The trigger handlers across the game's controllers name their collider parameter inconsistently: this building controller calls it `collider`, while other handlers use `collision`. That name also matches a member the class inherits from Unity's component base, which makes the handler harder to read. Please rename the `OnTriggerEnter` parameter in the building controller to Unity's conventional `other`, in step with the same cleanup in the other controllers. Collision and damage behaviour must not change at all.

Today `OnTriggerEnter(Collider collider)` in `BuildingController` works as intended. If the game is ready, contact from layer 8 always reports `DroneCrashed` at the other object's position, and an explosive building also takes `Hit(50)`. An active object on layer 9 is deactivated first, then its `BulletController` or `RocketController` damage is subtracted from `health`. The building then picks a Big, Small or Shot explosion at the projectile's position, and an explosive building calls `OnDied` and destroys itself once health is at or below zero. None of this logic is wrong. The issue is only the parameter's name.

Naming the parameter `collider` is a poor choice inside a `MonoBehaviour`, because the class also inherits a `collider` member from Unity's `Component`. Inside the method, the bare word reads as though it might mean the building's own collider rather than the thing that entered the trigger. The other controllers have a similar problem with `collision`, which suggests a `Collision` from `OnCollisionEnter` rather than the `Collider` a trigger receives. Unity's own signature uses `other`, so adopting that everywhere gives one consistent, unambiguous name.

I could rename it to something more descriptive, such as `projectile`, but this handler also deals with layer 8 contacts that are not projectiles, so a generic name fits better. Keeping `other` also matches the sibling handlers being renamed in the same pass. In those places I'm also expanding one-letter locals like `b` and `r` into `bullet` and `rocket`. In this file the locals `bc` and `rc` can stay as they are, since the aim here is only the parameter.

The main edge case is completeness. Every use of the parameter in the method must be renamed: the two layer checks, the `activeSelf` check, `SetActive(false)`, both `GetComponent` calls, `DroneCrashed`, and each `MakeExplosion` position. If any `collider.` reference survives, it would probably bind to the inherited member instead of failing cleanly. It would then point at the building rather than the intruder, or trip an obsolete-member error. I'll search the method afterwards for any leftover bare `collider`. The ordering also has to stay exactly as it is, with deactivation before damage and the `activeSelf` guard intact.

Because no behaviour changes, a test should pin down the existing behaviour. A layer 8 object entering triggers `DroneCrashed`, and causes 50 damage only when `isExplosive` is set. An active layer 9 bullet or rocket is deactivated once and its damage is applied once, and a second trigger from the same now-inactive object does nothing. An explosive building at zero health spawns a Big explosion and is destroyed. Non-explosive bullets produce Shot effects and explosive bullets produce Small effects.